In UnitTest3 of the debugging tests, the local holding the DebugMessageOnEvent component is called `events`. That name reads like an event collection, not a single debug-message handler. It should be renamed to say what it holds, with no change in behavior.

UnitTest3 creates a GameObject with an EventHandler and a DebugMessageOnEvent. It fetches the DebugMessageOnEvent with GetComponent and connects its OnEventFunc to Event1 on the test's own gameObject through EventSystem.Connect. The local is named `events`, which suggests a list of events or an event source. A reader might then think Connect is being given an event source instead of a handler callback. Renaming it to `debugMessage` matches the component type and makes the Connect call read correctly. A shorter name like `handler` would be confusable with the EventHandler component on the same object, so I'm avoiding it.

This is purely a rename. The variable is used only in its declaration and in the Connect call, so those are the only two places to update. The type, the GetComponent call and the connected method stay the same. The test's logging counter and StringEvent dispatch are untouched, so the existing assertions still cover the behavior. No new test is needed. Along the same lines, I'm renaming the terse `q` in SetWeight in the animations code to `layerIndex`.